When a player saves a channel volume of 0, for example muting effects, the setting is not applied on the next launch. The mixer keeps its authored level instead of going silent. A saved volume should always drive the mixer at startup, including zero.

The audio install binds each volume reactive variable to a mixer parameter through `BindVolumeInstall`. Right now the mixer only changes when a subscription fires. If the variable starts at 0 and loading from PlayerPrefs also yields 0, nothing changes and nothing fires. The effect group then stays at whatever the mixer asset holds, which the existing test reads as -16 dB. I'll fix this in `BindVolumeInstall` by queuing the current `prop.Value` onto `_changeVolumeQueue` before subscribing, so Init always pushes at least one value per channel. The alternative is forcing the variable to notify on load, which would touch every reactive variable's semantics and is probably the wrong layer.

For the test, I'll extend the existing case by saving "AudioEffectVolume" as 0 alongside the 0.25 music value. Effect should then land at -80 dB. Ui, which has no saved value, should still read -16 dB, and master and music should keep -40 and -60.